The Box 7 GL print form refers to shared application state by bare names: the language-file flag, the actual and previous year strings, the current-year flag and the calendar start and end dates. That state now lives in two separate holders, one for general application settings and one for GL-specific year and calendar data, so these bare references no longer resolve cleanly. The form should read each value from the holder that owns it and behave exactly as before. It should still show translated labels, pick the right year pair and fill the year list.

Right now the form reads several globals by bare name. On load it checks g_bLngFileOK before calling ShowLabelsGL. Two routines use g_nActYearCurrent to choose between g_sActYear/g_sPrevYear and g_sPrevYear/g_sPrevPrevYear. The year combo cbo0 starts from the year of g_dPrevCalStart if that date was ever assigned (ToOADate not 0), otherwise from g_dActCalStart, and runs up to the year of g_dActCalEnd. With the globals split into globalvars for general settings and globalVarsGL for GL year and calendar data, these bare names probably either fail to resolve or are ambiguous. I want each reference to name its owner.

I could add module-level imports and leave the call sites alone. But with two holders that may expose overlapping names, an import could quietly bind to the wrong one. Naming the holder at each use makes ownership obvious and matches what the other forms are getting. g_bLngFileOK goes to globalvars. g_nActYearCurrent, g_sActYear, g_sPrevYear, g_sPrevPrevYear, g_dPrevCalStart, g_dActCalStart and g_dActCalEnd go to globalVarsGL. This is a qualification change only: no condition, comparison or loop bound changes.

Other forms need the same treatment. frmPrintBox1PH, frmCurrRate and frmPrintBox3GL read g_sDateFormat, g_sAppTitle, g_sAppPath and nBase from globalvars, and APP_SIGN and the calendar dates from globalVarsGL. Any remaining forms that use these names probably need a sweep too, and the project should build with no unresolved or ambiguous global names left. The else-branch in the combo fill assigns g_nActYearCurrent to sYear. That deserves a separate look, and I'm keeping this change to qualification only.

A test should confirm the behaviour is unchanged. Labels appear when the language file flag is set. With the current-year flag true the actual/previous pair is used, and with it false the previous/previous-previous pair. The combo starts at the previous calendar's start year when that date is set, falls back to the actual calendar's start year when it is unassigned, and includes the end year of the actual calendar.